The empty-cell and missing-value sentinels in PimsConstants are hard-coded as 1e30, and the comments claim they equal PimsTable.EMPTYVAL. They should come from PimsTable itself, so they cannot drift apart if that value ever changes.

Today NO_VALUE and RMISS in PimsConstants are const doubles set to the literal 1e30. A doc comment says this matches PimsTable.EMPTYVAL, but nothing enforces it. The same literal is repeated in Constants.UNDEFINED, in NOVALUE and NA8, and in the private NULLVAL of PimsTableCAPS. That makes several copies of one value that have to be kept in step by hand. I want each of them to read PimsTable.EMPTYVAL directly. IGN8 can follow PimsTable.X999 in the same way.

I am using static readonly rather than const on purpose. EMPTYVAL may not be a compile-time constant, and static readonly does not depend on that. Callers that reference these by name keep working. Any switch case or attribute argument that uses them needs a look, because those require a const. A test should assert that NO_VALUE and RMISS equal PimsTable.EMPTYVAL.